The pipette connection form crashes or behaves badly when the Bluetooth serial link is lost or the device is missing. An IOException escapes the serial read and write helpers. A missing registry key or BDAddress value throws. A failed pipette-info query leaves the form open on a closed port. These cases should fail gracefully without taking the application down.

Today the read and write helpers in this form catch only TimeoutException. A Bluetooth virtual COM port that drops mid-transfer raises System.IO.IOException instead, and that goes unhandled. I want both helpers to treat it exactly like a timeout: the boolean writer returns false and the code reader returns an empty strCode. Callers already handle those values, so nothing downstream needs to change. A broader catch-all is possible, but I prefer to stay explicit, as the existing code does. The BDAddress lookup casts rkey.GetValue straight to byte[] without checking rkey for null. When the "Device Parameters" key or the value is absent, that throws. Using a null check and an as-cast leaves strTemp empty, so the existing Length >= 16 guard skips the MAC parsing.

When getting pipette info fails, the code already closes m_serialPort after the message box. The form itself stays open, though, so I'll call btnClose_Click(sender, e) to dismiss it through the normal path. I should check that this handler tolerates a port that is already closed. The other forms need the same IOException and registry hardening. Tests should pin down that pulling the device mid-read yields "" and false, and that a missing registry value returns no MAC instead of crashing.